When the "Unsaved Changes" prompt is dismissed with its close button and not with Save, Don't Save or Cancel, the pending request is never cleared. After that, every later request that needs that prompt, such as opening a book or quitting, silently does nothing. Closing the prompt should behave exactly like pressing Cancel.

The request method returns early while `_requestPending` is set. It sets the flag before showing the dialog, and the flag is cleared only through Continue or Cancel. The existing comment already warns that any path skipping both leaves later requests blocked. The dialog's own close button is such a path. The three buttons handed to `ShowDialog` each route to `SaveAndContinue`, `ContinueWithoutSaving` or `Cancel`, but the close button is wired to nothing of ours. Dismissing the dialog that way leaves the flag set for the rest of the session.

The fix is to keep the `ModalDialog` that `ShowDialog` returns and add `Cancel` as a listener on its `CloseButton.onClick`. I could add a generic "on dismissed" hook to the dialog manager, but hooking the close button at the one place that owns the flag keeps the fix local. I'll update the comment to say that closing counts as Cancel.

I still need to check whether the close button's own handler destroys the dialog before or after our listener runs. I also need to confirm that `Cancel` does no harm if it runs again. A test should open the prompt with unsaved changes, press the close button, then issue a second request and check that the prompt appears again.